GenericEffectListener hands its subclasses the same two service references under many alias fields, such as gameplayVisuals, Board, playerBaseVisuals and PlayerTable. Each effect task therefore uses different names for the same service, which makes the listeners hard to read and maintain. We want one clear name per service across all of them.

In this bolt task, the start position comes from playerBaseVisuals.Reference.GetPlayerBasePosition for OnPlay triggers. For every other trigger it comes from gameplayVisuals.Reference.GetTileVisuals on the source tile. The target is the base of the source tile's controller, again read through playerBaseVisuals. In the base class those are just extra ServiceReference fields typed VisualsManager and IAbilityEffectsService, sitting alongside the ago and agp fields it uses itself. A comment there says subclasses "read the two services above under these names". I want to keep one field per service, renamed to visualsManager and abilityEffectsService, and delete the alias declarations.

Once the aliases are gone, every subclass has to switch over, including this one, the other bolt, heal and area tasks, and the spell-bolt one that used Board and PlayerTable. A leftover alias use should fail to compile, and the build will catch it. I still need to search for other alias names, such as agent, gameplayWindow and playerCardVisualsController, in files I have not changed yet. Behaviour should not change. A test should check that the bolt still starts at the player base for OnPlay triggers and at the source tile otherwise, and that it lands on the controller's base.